The coin's fly-to-player code uses a cryptic local name, `tgp`, for the point the coin is pulled toward. The same kind of opaque local naming appears across the gameplay scripts. Readable, descriptive names are wanted so the homing logic is easy to follow and to change safely.

When `flyTo` is set, the coin computes a point 0.65 above `Player.Instance.transform.position` and keeps it in `tgp`. It takes the normalized direction to that point and steps toward it by a fixed amount each frame, not scaled by deltaTime. The step is 0.35 while the coin's x is less than the point's x and 0.15 otherwise. The name `tgp` says nothing about its role, so I am renaming it to `target`. That covers its use in the direction calculation and in the x comparison. Nothing else in the block changes: the offset, the step sizes, the comparison and the existing comment stay exactly as they are.

This is a pure rename. Behaviour must be identical, and the only risk is a missed reference, which the compiler would catch. The same clean-up goes into Player, Warning, ModifyGold, LevelBtns and GameScene, where `_temp`, `ss`, `temp`, `n` and `bb` get descriptive names. No new test is needed beyond confirming the coins still home toward the player as before.